The solver manager's GetNextGuess rejects several SolverMethod values that callers already depend on. Secant and SecantDefaultFirst throw NotImplementedException, and so does the square-root style secant method. The coil performance code asks for SecantDefaultFirst when it iterates air and water enthalpy guesses, so those paths cannot run. All three methods should return a sensible next guess, and the secant variants should find a root the same way the other methods do.

At the moment the switch in GetNextGuess only knows about the interpolation, Brent's, curve-fit and divided-difference methods. Any other SolverMethod value falls to the default arm and throws. The performance code calls Solver.GetNextGuess(SolverMethod.SecantDefaultFirst, 0), and the existing test even relies on Secant throwing, so that assertion has to move to an invalid value such as (SolverMethod)0. I can build all three cases on Solvers.LinearInterpolation instead of writing new root-finding code. A plain secant step is a linear interpolation through two points at the target y. Secant uses the two newest points, DataPoints[^2] and DataPoints[^1]. SecantDefaultFirst pins the first point, DataPoints[0], and pairs it with the newest. A single helper that takes the anchor point covers both.

For the analytical-sqrt case, I interpolate Y against X² using the two newest points and take the square root. That fits a Y that grows faster than linearly in X. A negative interpolated X² gives NaN, and identical Y values probably divide by zero inside LinearInterpolation. Callers like IsAirEnthalpyGuessInvalid already screen bad guesses, and I leave that screening to them. All three cases need at least two data points. The theory test should add Secant and SecantDefaultFirst so that both converge on the sample root.